The Sylenex upgrade check still joins its request fields with the old Delimiters.s1 separator. Across Sylenex, that separator now lives with the shared AppFrame classes. This call should use the same shared separator as the rest of the project, so the build keeps compiling and every request uses one field separator.

In this upgrade check, when the copy is registered and isUpgradeConnect() succeeds, getMainVerUpgradeInfo receives RegistrationInfo.BuildNumber and RegistrationInfo.ProductNo joined by Delimiters.s1. The reply is then posted to the form through BeginInvoke. The rest of Sylenex is moving to the AppFrame types by short name through the global usings, and the separator is Sp.s1 there. The other service calls already use Sp.s1: isNewVersionByNo, isRegistered, setWebServer and the report and backup strings. So this call should too. I am not adding an alias back to Delimiters, so the code has one name for the separator.

Only the name changes. The argument is still build number, separator, product number, and the comment should say Sp.s1. A test should check that the string sent to getMainVerUpgradeInfo has exactly that shape. If Sp.s1 holds a different value from Delimiters.s1, the server would probably fail to split the request, so I still need to compare the two values. I also need to search for any remaining Delimiters references.